Across the game scripts, every manager is reached by spelling out the generic base, for example SingeltonBase<GAManager>.Instance or SingeltonBase<GameManager>.Instance. This makes the call sites in the buy popup, loading screen, collision handling and rate-us dialog long and hard to scan. Each manager should be reachable directly by its own class name, with no change in what any button, purchase or collision does.

Today the buy popup's purchase path logs "PlayerSelection:Unlock" plus the player number through SingeltonBase<GAManager>.Instance. When isSourcePlayBtn is set, it moves on through SingeltonBase<MenuManager>.Instance.SwitchNextMenu(). onStoreBtnClick logs "MainMenu:Store", unloads unused assets, and changes state to STORE through SingeltonBase<GameManager>.Instance before destroying the popup. The same pattern shows up in Loading, PlayerCollisionManager and RateUsContoller. The problem is readability, not behaviour.

My plan is to write GAManager.Instance, MenuManager.Instance and GameManager.Instance directly. In C# a static property inherited from a generic base can be reached through the derived type's name. As long as each manager derives from SingeltonBase of itself, which is probably the case but I still need to confirm per class, the call binds to the same property and returns the same object. I also need to check that none of these classes declares its own Instance member, because that would hide the inherited one and quietly change which object is returned. I considered two alternatives. Renaming the base class to fix its unclear spelling touches every subclass declaration. Adding per-class accessor properties adds code for no gain. Swapping the prefix at the call sites is the smallest edit.

Call order has to stay exactly as it is. In particular, the two CrossFade calls in Loading must keep their order, and Destroy must stay last in onStoreBtnClick. A check should confirm three things. The project compiles. Buying a player still deducts coins, sets the unlock flag and logs the event. The store button still logs the event and reaches the STORE state.